The bag-issue screens crash with ArgumentOutOfRangeException whenever the new-bag or old-bag rate string is shorter than four characters, for example "0". The percentage headers and over-limit messages should still appear, showing the short value unchanged, rather than the form failing.

Right now the group box headers take characters 2 and 3 of the rate string as the percentage. So val1.Substring(2, 2) turns "0.75" into "75%", and val2 is handled the same way for the old-bag header. The exact value "0.100" is matched in an earlier branch because slicing it would give "10". Any shorter string reaches the else branch and Substring throws. A comment elsewhere says an empty value can turn into "0", so this can happen in practice and it takes down the whole screen.

I will check the length in place. At four characters or more the slicing stays as it is; below that the raw string is shown whole. I am not switching to numeric parsing, because a parse would bring its own failures and would change the output for ordinary values. The same pattern is in other forms for the groupBox5 and groupBox1 headers and in the MessageBox text built from newbagper and oldbagper, so those need the same guard, and the comments that describe a throw need rewording. Tests should cover "0.75" giving "75%", "0" giving "0%", and "0.100" still going through its own branch.